Opening links in the browser no longer works for protocol-style targets. Asking for Edge on Windows 10, or for the system default browser, fails instead of opening the page. Mail links elsewhere in the app fail the same way. These links should open in the registered handler again.

The Edge case, the Windows 10 fallback and the Unknown case all call Process.Start with a plain string: either "microsoft-edge:" plus the URL, or the URL itself. These are not executables. They only resolve through the shell's protocol handlers. The plain-string overload starts them through the shell only when UseShellExecute is true, and that probably now defaults to false on the runtime we target. So these calls throw rather than open anything. I will build a ProcessStartInfo with UseShellExecute set to true at each of these three call sites. That is narrower than rewriting the launcher. The other branches still need a look, but if they start a named executable they probably need no change.

The mailto: calls in the other windows have the same cause, so they get the same fix. Their existing try/catch handling stays as it is. Process.Start is hard to check in a unit test. A check of the Edge, Unknown and mailto paths on a real machine is probably what confirms the fix.